Repository loading has several problems. Reloading a repository that has already been loaded can stop part-way, because some collections keep entries from the previous load. Sensors are read for every model, regardless of which parser the process runs. The location, controller and register read queries return their columns in an order that the multi-map readers cannot split correctly. Newly inserted sensors can be paired with the wrong merged rows. The repository should reload cleanly, load only the sensors that belong to the current parser, map every entity correctly and pair inserted sensors reliably.

The reload path clears RegisterModels, ControllerModels, Locations, Registers and Sensors before copying fresh data. The comment there explains that the copy uses Add rather than an indexer, so any key left over from an earlier load stops the copy part-way. SensorModels and Tables are not cleared, so a second load fails on their stale keys. I'll clear SensorModels the same way as the other model lists, and clear Tables with the null-conditional form used for Registers and Sensors. Tables is probably not always initialised. A test should load twice and confirm that the second load fills every collection completely.

The readers are Dapper-style multi-maps with a split string. ReadControllerSensors splits on "ControllerID, ID", and its summary says it shares the layout of ReadControllerRegisters: ModelID, ControllerID, then the entity columns. The register query, however, starts with RegisterID AS ID and puts ControllerID and ModelID after GUID. The split then cuts at the wrong places, and the leading key values never reach the lambda parameters. The location-controller query has the same problem: it puts ID and GUID before LocationID and ModelID. The location query puts BrandID after ID. I'll reorder the SELECT lists so the key columns come first in the order the callers expect (BrandID then ID; ModelID, LocationID then ID; ModelID, ControllerID then ID). Reordering the SQL is less intrusive than changing the split strings and lambda signatures in every caller. I still need to check the split string each caller passes to confirm the new column order matches it.

The sensor read query filters only on status and on active controllers and locations, and the method passes no parameters. Every sensor of every model is therefore loaded, even though a process only handles one parser type. I'll add a condition that keeps sensors whose ModelID belongs to a Sensor.Models row whose Name contains @ParserName. I'll pass the parser's enum name through SqlParameterFactory.SensorType with ProcessID, and update the summary comments to match. A LIKE on the model name is loose: a parser name that appears inside another model's name also matches. It does, though, fit how models appear to be named. I should confirm that SensorType builds a parameter named ParserName.

Sensor inserts return the merged rows through OUTPUT, and the code then pairs each sensor with a merged row by index, after sorting both lists by Number and then by controller. The OUTPUT clause does not return Number, so the merged side cannot be ordered the same way as the sensor side. I'll add INSERTED.[Number] to the OUTPUT list. I'll also order the sensors by Number.ToString(). The merged rows are probably sorted by a string form of Number, and if the two sides compare numbers differently, values such as 10 and 9 end up in different positions. I need to check the merged-row sort to make sure both sides really use the same key and the same comparer.

Edge cases include a parser name that matches no model, which should give an empty sensor list rather than an error. Sensors that share a Number across controllers rely on the ThenBy controller ID tie-break being the same on both sides.

Tests should cover the following: a double load succeeding; the register, controller and location reads filling ModelID, ControllerID, LocationID and BrandID correctly; the sensor read returning only sensors of models named for the current parser; and an insert of sensors with multi-digit numbers across two controllers, each sensor getting its own SensorID and GUID.